In the covariance recovery caching path, the parsed status file is held in a variable called `decision`. The name misdescribes what it holds, which is the run's status document. Rename it so readers don't assume it carries a separate decision, and leave behaviour unchanged.

After confirming that the hash of `attempt.Source` still matches `attempt.SourceHash`, the code parses the file at `statusPath` through `AtomicSessionFile.Read` into a `JsonDocument`. It then reads its "status" property and treats a value of 0 as recovered. The variable is named `decision`, but nothing in this code is a decision. It is the status file, and the comments next to it already call it that. A reader could go looking for some decision logic that does not exist. I will rename it `status` to match the file name, the property and the comments.

This is a purely local rename. The `using` declaration still disposes the document, and the `recovered` comparison against 0 keeps its meaning. The check on the `fit.bin` sigma kind and the caching rules that follow do not change. No caller depends on a local variable's name, so nothing else has to change. No new test is needed, and the existing recovery and cache tests should keep passing as they are.